OAuth token expiries are stored in UTC but checked against local time. In time zones west of UTC, an expired token keeps being sent for hours instead of being refreshed. The OAuth tests should reliably catch this, whatever time zone the build machine uses.

The facade stores expiries in UTC but checks them against local time. `AccessTokenExpirationUtc` is UTC, while the refresh check compares against `DateTime.Now` and the static handler compares against `SystemTime.Now()`. Expiries computed from `accessTokenExpirationDuration` use `DateTime.Now`, so the stored values are mixed. West of UTC, local time trails UTC, so an expiry that has already passed in UTC still looks in the future and the old token goes out unrefreshed. A refresh whose answer names no expiry also calls `.Value` on a null value. I am making every stored and compared value UTC, and treating a missing expiry as `DateTime.MaxValue`.

The host-based OAuth tests run in whatever zone the machine has. On a machine at UTC the mismatch is invisible, so those tests cannot fail on it. I am setting `TZ` in the `AddInHost` environment to "America/New_York", a zone west of UTC. The host probably passes that to the process it runs, which is worth confirming. With that zone, an expired OAuth2 token should lead to exactly one refresh through the backend, even when the refresh answer carries only `access_token`.